When the speech engine's Init throws while the recognizer is being set up, RecognitionStream may be left null. Later code that writes audio into or reads from it can then fail. After a failed Init, an empty recognition stream should always exist, without replacing one that is already there.

Right now the setup method attaches SpeechDetected and RecognitionCompleted to SpeechEngine and then calls SpeechEngine.Init(format, Choices). Only after Init succeeds does it assign a new MemoryStream to RecognitionStream. If Init throws, the catch logs code 56028 with the engine name and message and returns false. The engine stays assigned and hooked, but RecognitionStream is never touched. On a first-time setup it is therefore still null. Any code that later writes audio into that stream probably dereferences it without checking.

I want to keep the existing stream when one is present and create one only when it is null. That is why the catch gets a null check rather than always assigning a new MemoryStream, which would throw away data already buffered from an earlier working engine. Moving the assignment before Init is the other option, but it would change the success path. The comment above Init needs updating to describe the new failure behaviour. Tests should cover two cases: an Init that throws on first setup leaves a non-null, empty stream, and an Init that throws when a stream already exists leaves that same instance in place. Both cases should still return false.